When an operation started from this window fails, the error dialog is raised from inside a background callback. Showing it there can fail or behave badly because it runs off the UI thread. The error should reliably appear to the user, owned by the main window.

The catch block sits inside a lambda that is probably run as a task or other background callback, judging by the closing `});` and the outer `};`. Today it calls `DialogBox.Show` directly, passing `this` as the owner. If that code runs on a worker thread, WPF probably throws a cross-thread access exception when it builds the dialog or reads `this` as its owner. That would turn a reported error into a second, possibly unhandled, failure.

I'll marshal the call with `this.Dispatcher.BeginInvoke` wrapped in an `Action`, and make `Application.Current.MainWindow` the owner. I'm choosing `BeginInvoke` over `Invoke` so the background thread doesn't block waiting for the user to close a modal dialog. `ex` is captured by the closure, which is fine because the exception object doesn't change after the catch. I still need to confirm that `MainWindow` is non-null at that point, for example during startup or shutdown. A test should throw inside the callback and check that the dialog appears on the UI thread with no cross-thread exception.